When a collection of entities is wrapped for a data set container, any entity not yet attached to an objects data set is left out of it. The container still lists that entity's internal ID, so the ID points at nothing in the data set. Every entity in the collection should end up inside the container's data set, so the container is complete and usable.

At present, CreateDataSetContainer builds the TCOLLECTION_CONTAINER from two things. It takes the internal IDs of every entity in the collection. It takes the collection's ObjectsDataSet, or a fresh IObjectsDataSet from the service provider when the collection has none. Nothing puts entities into that data set. When an entity's own ObjectsDataSet is null, for example one that was just created, its ID goes into InternalObjectIds but the entity never reaches the data set. The single-entity path avoids this only because it reuses entity.ObjectsDataSet.

I will resolve the data set first. Then, for each entity whose ObjectsDataSet is null, I will call AddObject on it, and only after that build the container. Entities that already have a data set are probably in the collection's set already, so I skip them and do not add them twice. That assumption needs a look if mixed data sets can occur. The expression-bodied form has to become a block body.

A test should pin down two cases. A collection of unattached entities, with a null or shared data set, should give a container whose data set holds each listed ID. A collection of already-attached entities should not gain duplicate entries.